The preparation window's automatic placement, used when there is no party, still prefers the back row for SWORD, STAFF, THROW and CHAKRAM users. Weapon types have been reworked, so the back-row preference should now match the current types: staff and bow users go back, everyone else front.

Right now, when a character has no party, the placement code builds xIndices in the order 0, -1, 1, -2, 2. It then picks yIndices from the class's WeaponType. SWORD, STAFF, THROW and CHAKRAM get row 1 first, then row 0. Everything else gets row 0 first. The character takes the first free cell, and if all ten cells are taken the position stays as it is. The weapon type enum has been reshaped elsewhere: SWORDSHIELD, FISTS and BOW appear, while WARRIOR_WEAPON, MELEE and AXE go away. Probably SWORD, THROW and CHAKRAM no longer exist either, so this switch would no longer compile.

I'll keep STAFF, add BOW and drop the other cases. That puts ranged and caster classes at the back, and sword-and-shield and fists users fall through to the front-row default. The comment has to be updated to match. A test should place a BOW and a STAFF character into row 1 first, put a SWORDSHIELD character into row 0 first, and confirm that a full grid leaves the position unchanged.